The IXRANEX managed projects now need a static class named Convert in the IXRANEX.Managed.Utility namespace, to hold numeric settings such as the significant-figure count. Code in IXRANEX.Managed.DAFUL and Simulation that parses XML attributes and strings through plain Convert.ToDouble, ToBoolean, ToInt32 or ToUInt32 must keep building and keep parsing values exactly as it does today.

The gravity reader in IXRANEX.Managed.DAFUL parses each component with Convert.ToDouble inside a try, throwing ID_MSG_GravityValuesAreNotNumber on failure. It handles use_increment_time and increment_time the same way: it first calls Convert.ToBoolean or Convert.ToDouble to validate, then calls it again to assign UseIncrementTime and IncrementTime. These calls mean System.Convert today. Once a Convert class lives under IXRANEX.Managed.Utility, a file in IXRANEX.Managed.DAFUL probably resolves the bare name to that class through a using directive for IXRANEX.Managed.Utility, not through the enclosing namespace, and it has no ToDouble. The build breaks, or the call binds to the wrong class.

I could rename the utility class or add a using alias in every file. Writing the calls out as System.Convert is simpler and leaves no doubt which class is meant. I will make the same edit at the other bare call sites: the max-distance parse, the key parse in the name lookup, the version parse in Simulation, and the configuration count reads. I should search the rest of the project for any bare Convert calls I have not covered. A test should check that valid gravity and increment-time attributes still parse to the same values, and that non-numeric text still raises the same resource message.